The story tests in RunStory carry prefixes on their method names, such as J10_, J11_, J12_, J13_, J14_ and J15_. These look like job numbers from an outside list that the code does not define, and they add noise to test output. The other test classes have the same kind of prefixes, and the Extras class summary names its parts by number too. The test names should read as plain descriptions of behaviour. The prefix-free sentences already say what each test covers, so a reader should not need the outside list to understand them.

Each test in RunStory is an xUnit Fact whose name is a sentence about behaviour with a numbered prefix in front. Examples are J10_ATextEventOffersSolutionsAndAppliesTheResolve and J15_TheDeckPanelDeletesACardOnYesOnly. Several tests share a prefix: two have J11_ and three have J14_. So the number marks a group of features and is not a unique id. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use without the list it points to.

The fix is to drop the leading J-number and underscore from every Fact and keep the rest of each name exactly as it is. I considered turning the numbers into xUnit traits or a category attribute so a feature grouping survives. But nothing here filters on them, and that would keep the outside numbering alive in another form. It is cleaner to let the class name and the descriptive method name carry the meaning. Renaming the methods does not change what they do. Each body still starts with the Isolated.Fork(this) guard and keeps the same steps.

I need to check for name collisions. The two J11_ tests become ADialogTypesItsLinesAndItsChoiceRunsItsEvent and ABonusPersonTakesItsCardAndStartsItsDialogWhenBuiltOn. The three J14_ tests become RisingDataCubesOfferABonusAndThePickAppliesIt, BonusEventsPlaceBuildingsAndWeeksPlaceDataCubes and ChoiceEventsOfferBonusesAndCardsPreviewedOnHover. All of these stay distinct, so the class still compiles. One risk is that Isolated.Fork probably finds the test to rerun by some identity taken from the current test. If that lookup uses the method name, it will pick up the new name through `this` or the stack, so no hard-coded name should break. Still, it is worth a quick look at how Fork picks the method.

The same cleanup belongs in the other test classes so the suite stays consistent. In RunJobs that covers J5, J7, J16 and J17. In GamePlay it covers J6, the combined J8_J9, J16, J18 and J20. MetaProgression has J19 and Tutorial has J21. The Extras summary comment mentions J22, J23 and J24, so its wording should become just achievements, sound, links and extras. I should also search for any CI filter, script or doc that selects tests by the old prefixed names, because those would quietly match nothing after the rename.

No new test is needed, since nothing about the behaviour changes. What matters is that the suite finds and runs the same set of Facts under their new names and that they pass as before. The Fork-based isolation in RunStory and GamePlay needs particular attention, because it depends on how each test identifies itself.